The label designer form is hard to maintain. Its fields, methods and controls carry unreadable names like xP0GJGEy8SV, NToGJ4P6b7S, ychGqWGwV7N and FBcG5NT2vFg. Only the XML summary comments say what each one holds or does. Anyone changing how labels are inserted, how pictures are chosen or how barcodes are bound has to cross-reference those comments constantly. Mistakes are easy. I want every member of the form and its partial files to have a descriptive name that matches its documented purpose. Behaviour must stay exactly the same: same event wiring, same designer calls, same dialogs and messages.

Right now the form stores its state in fields whose names carry no meaning. There is the GridppReport, the sample-data DataTable, the data-field DataTable, the label content cell, the current template name, the saved flag, the new-control counter, the "next check event is caused by code" flag, and the barcode and horizontal barcode names. Each one has a Chinese summary comment that is the only clue to its role. The designer control, the open-file dialog and the data-field list box have the same kind of names. The form splits into partial classes, and those other files use the same fields and controls: the load handler, the toolbar icon setup, CanInsert, CreateLabelTextObj and the inspector property setup.

The root problem is only readability. Every name is scrambled, so the comments become the real identifiers. I will rename each member after its summary. That gives report, sampleData, dataFieldTable, labelCell, templateName, templateSaved, controlNumber, checkingByCode, barCodeField and horizonBarCodeName.

Methods get the same treatment. vNNGDmJqB3K becomes GetLabelCell, UXRG5aVfu3W becomes ClearLabelContent, E0ZGD6rAiJO becomes UncheckAllFields, and gIbG5RBO1Qu becomes InsertText. SYfG5UxXZdI becomes SetPictureBoxProperty, Q4UG57KpdHB becomes ChoosePictureFile, and E3OG5BOVkZg becomes RefreshSampleDataAndLabelCell. The list box's change handler becomes dataFieldList_SelectedIndexChanged, in line with WinForms convention. The controls become designer, openFileDialog, dataFieldList, templateGrid, commandToolStrip, designToolStrip, commandImageList and designImageList.

I am leaving iyEGJ3Cu7jA alone. It has no summary, and CanInsert sets it to true without its purpose being clear. Guessing a name would risk misleading readers, so it waits until I understand what reads it.

I am doing this as a plain, behaviour-neutral rename rather than a cleanup of logic. The code invites small tidy-ups, and I will allow only a few that cannot change behaviour. In GetStyleFont, the sFont temporary can go and the new Font can be returned directly. The cast (GRShiftMode)0 can become GRShiftMode.gsmNone, which I need to confirm is the zero member. sKeyValue in the insert path appears unused, and can be dropped once I confirm nothing reads it. I am not changing SetLabelBarCodeValue's repeated Post/Reload pattern, or the counter that is never reset. The comments in CreateLabelTextObj say the counter only grows, and saved templates probably depend on the Text1/Text2 naming.

Some spots need care because the renames reach into the designer file. The control fields are probably declared in the designer partial and referenced by name in InitializeComponent. They have to be renamed there too, and any string-based lookups need checking. The grid column "labeltitle" is looked up by string and must stay. The load handler attaches dataFieldList_SelectedIndexChanged after binding the data source, and that ordering has to survive. Event hookups in InitializeComponent, such as the handler wired to RefreshSampleDataAndLabelCell, have to track the new method names. Since these are private members, reflection or designer serialization are the main ways a rename could silently break something, so I will search the project for the old strings.

For verification, the build has to succeed with no remaining references to the old identifiers. A manual run should then show unchanged behaviour. The form loads with the field list and template grid filled. Picking a field updates barCodeField. Inserting text outside a group still shows "请先进入分组页面". Inserting text names boxes Text1, Text2 in order, and pictures get Picture-numbered names from the same counter. The picture dialog uses the same image filter, and the inspector shows the same properties per class. Toolbar images must also still line up with their buttons in order.